When an asset update drops both a child asset and its parent, and the child comes before the parent in the stored list, the child is not deleted and remains retrievable by its id. Every asset missing from the incoming list should be removed, whatever order they are processed in.

In the removal loop over `assetsToRemove`, each removed asset's children are found among `existingAssets` and loaded with `context.FindAsync`. If one is found, it is cast to `AssetEntity` and its `ParentId` is set to null so it no longer points at the removed parent. The problem comes when that child is itself being removed and was handled earlier in the loop. `FindAsync` then returns the already tracked entity whose state is `EntityState.Deleted`. Clearing its `ParentId`, and probably the update call that follows it, takes it back out of the deleted state, so it survives the save.

The smallest fix is to skip any found child whose entry state is already `Deleted`. This keeps the existing behaviour for children that should stay, and a child marked for deletion has no reason to have its parent cleared. I also want to extend the comment to state this. The regression test seeds a leaf under a new parent asset, saves all four assets, then updates with only root and middle. It should assert that `GetById` on the leaf returns null.